The KML export test reaches `MakeKml` by looking up `Eisei.ExportKml` and the method by name at run time. A rename or signature change there would only surface as a confusing runtime failure in the test. The test should call the export directly, so the compiler checks the call.

Right now the test looks up the type with `typeof(MainForm).Assembly.GetType("Eisei.ExportKml")` and then calls `GetMethod("MakeKml")`. It invokes the method with an object array of seven arguments and casts the result to bool. That is brittle. A typo in the type string gives a null that only shows up as a NullReferenceException. A reordered or retyped parameter only fails inside Invoke, as an ArgumentException. The method call is not tied to the code it tests, so renaming tools and compile errors never flag it.

I will replace both invocations with plain `ExportKml.MakeKml(...)` calls using the same arguments: the plain file with "grad", "[EISEI] grad", true, true, 1, and the detail file with "題名", "説明", false, true, 0. The assertions that both return true stay as they are, as do the later checks on the detail KML content. For this to compile, `ExportKml` and `MakeKml` must be reachable from the test assembly. That means either public, or internal with the tests granted access. I still need to confirm that before relying on it. The test keeps pinning the same behaviour, but any change to the signature now breaks the build instead of the test run.